The wire-routing option named `Horizontal` reads as if the wire runs purely horizontally. In fact it means "route the horizontal leg first, then the vertical one" when drawing an L-shaped wire. This confuses anyone who reads or configures routing. The option name should say what it does: the horizontal segment comes first. Routing behaviour must not change.

In the routing code the `direction` value chooses between `GetHorizontalLPaths` and `GetVerticalLPaths`. When it equals `WireDirection.Horizontal`, the L goes across first. In two of the branches, if `IsOverlap` rejects that result, the code falls back to the other orientation. In another file, a switch on the same enum builds two segments for that case: one from start.X to end.X at start.Y, then one from start.Y to end.Y at end.X. So the value really means "horizontal first", and the bare name `Horizontal` misleads readers into thinking of a straight horizontal wire. I'm renaming the member to `HorizontalFirst`. The vertical counterpart probably needs the same rename for symmetry, and I'll check its declaration. Adding a comment instead would leave the misleading name at every call site, and this is a rename only.

Every reference has to move together: the five comparisons here, the switch case elsewhere, the enum declaration, and any serialized settings or UI labels that store or show the name. Those last ones still need a look, because a string-persisted value would stop loading after the rename. Tests should pin down that `HorizontalFirst` still produces horizontal-then-vertical segments. They should also check that the overlap fallback still swaps orientation the same way as before.